Every table test class repeats the same setup: log in as player1, wait for the lobby, open a table by clicking its lobby picture or by a join, and wait for the scene and the starting balance. Each class also defines its own private helper that pulls the "MD" lines the fake server received. The copies have already drifted, for example in what each one waits for in the lobby. I want one shared way to reach a table and one shared way to ask what the client sent. Tests should read the same everywhere, and a change to the login flow should be made in one place.

Right now each test class has its own `AtTable` (or `Table`). Each builds a `HostRun`, types the user name and password, clicks login, waits for a lobby condition, and then either does "join <room>" or clicks a lobby picture. After that it waits until `run.Scene` matches and the balance label shows 10000. Next to it sits an identical `Moves(run)` that filters `run.Host.Server.Received` for lines starting with "MD ". That is one block of boilerplate per class, and the copies no longer agree. The Bingo helper waits for both "playerName: player1" and "SicBoTimer" before joining. The RashiBday one waits only for the player name. The picture-based ones wait for "clickable: " plus the picture name. One roulette-style class checks the balance as a prefix string plus "10000" rather than "balanceLabel: 10000.00".

I'll move both pieces onto `HostRun`. The first is a static `HostRun.AtTable(action, scene, picture, balance)` that does the login, waits for the lobby, runs the action string and waits for the scene and balance. The second is an instance `run.Sent(command)` that returns the lines the server received for that command. The local helpers then shrink to one-line wrappers, or to a call followed by their table-specific extras. The LR timer message and the `playerIDLabel` assertion stay in the callers, because they belong to particular tables. I could keep a per-class helper and only deduplicate the body, but the wait conditions are exactly what drifted. They have to live in one place.

The picture argument is optional. When it is given, the lobby wait must include "clickable: " and that picture, as the picture-based callers need today. When it is absent, waiting for the player name should be enough. The balance argument defaults to "balanceLabel: 10000.00", and callers with a different label pass their own string. The one real edge case is Bingo's extra "SicBoTimer" wait. After this it joins with the same lobby wait as every other join-based table. I still need to confirm the join command doesn't depend on the lobby having finished loading that timer. If it does, the shared wait should cover that for every caller rather than for Bingo alone.

For `Sent`, I'll match the command word followed by a space, the way `Moves` did with "MD ". That way a different command that merely starts with the same letters isn't counted. It should return an array so `.Length`, indexing and `Assert.Empty` keep working unchanged. It also needs a name that doesn't clash with the existing `run.Received("MD")`, which returns a bool and is used in a different sense in the roulette-style tests. After the local `Moves` helpers go, some files may no longer need `System.Linq`. One of them clearly drops it. Files that still call `Select` and `Skip` on regex matches, like this one, keep it.

Beyond the test classes shown, other table test classes probably carry the same pair of helpers and should switch over too. Leaving one copy behind would bring the drift back.

No new behaviour is under test, so the measure is that every existing table test still passes with identical assertions. The exact MD strings, the move counts after each Start, Take, Spin or Jackpot, and the balance checks all stay the same. A small direct test of `Sent` would be worthwhile. It should check that it returns only lines for the named command, in the order received, and an empty array before anything is sent.